GetReferencesLegacy no longer compiles against the current reference and ReferencedItem types. The legacy references path should build again and still return the cloud references for an item, with each entry resolved to a shell item. Self-references should still be left out.

Today the code filters self-references by comparing ReferencedItemId with ReferenceOfItemId. It then builds each ReferencedItem from those two ids plus a result, a provider id and a null projectPath. The reference type these results come from now exposes ChildItemId, ParentItemId, ReferenceId and HasPathChanged. ReferencedItem is now built from a result, a shell item, a reference id and a has-path-changed flag. So the filter has to compare ChildItemId against ParentItemId, still using itemIdValueComparer so it matches by value.

For each remaining reference I resolve the child through CoreItemFromIdOrThrow, passing nameof(GetReferencesLegacy) as the operation name, and convert it with ShellItemFromCoreItem using the provider. The result is Result.Success, along with r.ReferenceId and r.HasPathChanged. The providerId and projectPath locals are no longer passed to the constructor. providerId now simply takes provider.Id, because the old DataSourceId fallback no longer fits. One thing to keep in mind is that a child id that cannot be resolved will now throw instead of passing through.

Other files need matching fixes for the host-view type changes. A test should check that self-references are dropped and that ReferenceId and HasPathChanged are carried over.